In the session-start code of the driver layer client, the local variable that holds the session start instant is named `dateTogetherStart`. The name is confusing: it suggests some "together" meaning that does not exist. The value is simply the UTC start time written to the session and the SessionStarted event. Please give it a clear name that says what it holds. Behaviour must not change.

The method declares one local DateTimeOffset and fills it with DateTimeOffset.UtcNow inside the lock on SwsSessionsDriverLayerCollectionLocker. The same value then goes to three places: currentSession.SwsSession.DateTimeStartUTC, the _swsDbLogs.SetDbSessionAsStarted call (probably, since the comment says the in-memory state and the database record get the same instant), and DateTimeUTC on the SwsEvent built after the lock. The name dateTogetherStart is unclear about what it means. Calling it dateTimeStart matches DateTimeStartUTC, which it is assigned to, and it makes clear that this is the start instant.

This is a pure rename of a local variable, so nothing outside the method is affected. I have to update every use: the declaration, the assignment under the lock, the session property, the event field, and the argument passed to SetDbSessionAsStarted if it is used there. Missing one would stop the build, so the compiler catches any gap. I leave the lock scope, the indexer lookup and its KeyNotFoundException risk alone. Existing tests that check the session and the event carry the same start time should still pass, and no new test is needed.